The Android image source used for PDF generation no longer builds against the updated MigraDocCore/PdfSharp image interface. That interface now expects a transparency flag and a bitmap-output method, and JPEG saving no longer takes a cancellation token. Images must keep rendering into generated PDFs.

Today the nested image class in the Android PdfSharp implementation has a SaveAsJpeg method that takes a MemoryStream and a CancellationToken and writes the bitmap from _streamSource as JPEG. The newer image-source contract probably drops the token and also asks whether an image is transparent and how to write a PDF bitmap form. Without those members the class no longer satisfies the interface. I also expect the unqualified ImageSource name to become ambiguous, probably with a similarly named type from the Maui or Forms namespaces, so I add an alias pinning it to the MigraDocCore one.

Our images are always written as JPEG, so nothing can carry transparency. I report Transparent as false and make the bitmap method just delegate to SaveAsJpeg. The writer should not ask for the bitmap form when transparency is false, but delegating keeps that path harmless if it ever does. The token is removed, not ignored, because the new signature has none. A test should check that an image embeds in a PDF and that Transparent reads false.